The HTTP helper class is hard to read in a few places. In the report-posting path, the value returned by the encryption call is stored in a variable named `key`, although it is the encrypted report body. The ordered dictionary in the signing helper carries a leftover "test" name. The timestamp calculation relies on an unexplained tick constant and divisor. There are also needless casts on the upload and download handlers. I want these spots tidied so the intent is obvious to the next reader. Requests, timestamps and signatures must stay exactly as they are today.

In `_PostEvent`, the code hands `reportJson` to the static `encrypt` method on the Android `AESUtils` class. It stores the result in a local called `key` and passes that to `PostRequestReport`, where it becomes the request body as `jsonString`. The name suggests a cryptographic key, but the value is the encrypted payload. Renaming it to `encryptedJson` fixes that without touching the flow. In `signParamsWithDict`, the sorted copy of the input is named `testOrderedDictionary`, which looks like leftover scaffolding, so I'll call it `orderedDictionary`. The `md5String3` temporary exists only to be returned, so returning the `Substring(0, 16)` expression directly is enough. The returned value does not change.

The timestamp line subtracts the literal 621355968000000000 from UTC ticks and divides by 10000. That literal is the tick count of the Unix epoch, and 10000 is the number of ticks per millisecond. Writing them as `DateTime.UnixEpoch.Ticks` and `TimeSpan.TicksPerMillisecond` says what the value is, milliseconds since the epoch, and gives the same number. I also considered `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, which is shorter. I'd rather keep the existing shape, though, so the equivalence is easy to check by eye. One thing still needs a look: `DateTime.UnixEpoch` is a newer API than the rest of what this class uses, so I should confirm the project's API compatibility level exposes it before relying on it. If it doesn't, a `DateTimeOffset` form is the fallback.

The `(UploadHandler)` and `(DownloadHandler)` casts on `UploadHandlerRaw` and `DownloadHandlerBuffer` are upcasts to the property types, so the compiler inserts them anyway and dropping them changes nothing at runtime. I'll apply this in both request methods that build a body from `jsonString`. Everything else in those coroutines stays as it is: the null and length guard, the UTF-8 encoding, and the header loop over `requestHeader`.

Nothing outside this class should need to change, because no public signature moves. A test should pin the timestamp: for a fixed `DateTime`, the new expression must equal the old literal-based one, including the integer division truncating to whole milliseconds. `signParamsWithDict` should return the same 16-character string for a fixed dictionary before and after. A smoke run of a report post would confirm the encrypted body still reaches the request unchanged.